The job tests have two gaps. Nothing checks that a melee enemy only starts walking toward the player once the player is close enough. It should stay put when the player is just beyond six units and approach once the player is within six. Also, the quest list assertions read the title through a QuestSlot component's title field. They should read the "Title" child's Text, so the tests check what the UI actually displays.

The quest tests currently fetch the first entry under questUI.questList and read QuestSlot.title.text. That ties the assertion to the slot script's field rather than to the displayed label. I want both quest checks, for "Кувшин для бабушки" and "Кладовая", to look up the child named "Title" with FindChild and read its Text component. That way they pass whenever the visible label is right, however the slot script stores its reference. The file probably already has the UnityEngine.UI import for Text, but I still need to check that.

For the aggro range, I add a test next to the existing melee tests. It takes the first MeleeFighter from Find<MeleeFighter>(), which by the first assertion starts near (6, 0, 8). I place the player at (6, 0, 1.9). That is 6.1 units away, so just outside six. After "wait 0.5" the enemy should still be near its starting spot.

Then I move the player to (6, 0, 3), five units away, and wait another 0.5. The enemy should have moved toward the player. I expect its z to land between 6.9 and 7.1, which pins down the distance it walks in that half second. Rather than an exact value, I use InRange so small frame-timing differences don't cause flaky failures. The 1.9 placement sits just past the boundary, so an off-by-a-little range check would be caught.